The avoidance steering in the obstacle avoidance script normalizes the perpendicular avoidance direction twice in a row. The second call does nothing except add a needless square root and division to every avoidance update, and it makes the line confusing to read. Normalize the direction only once, with the steering force left as it is.

When the strongest avoidance vector has a magnitude above 0.001, the code takes its component perpendicular to vehicleForward, normalizes it, and then normalizes it again. It scales the result by avoidanceForce divided by the square root of the strongest avoidance magnitude, and finally truncates the perpendicular part of the accumulated avoidance to maxAvoidanceForce. A unit vector normalized again is still the same unit vector, so the second normalization only costs time and suggests some intent that isn't there. This runs inside the per-frame steering update, so it is worth trimming.

The fix is to drop the redundant call. One edge case needs a check. If the perpendicular component is near zero because the obstacle lies straight ahead, the first normalization already gives zero, and normalizing zero again also gives zero, so behaviour doesn't change. A test should check that the resulting avoidance vector matches the old output for a few obstacle directions, including the dead-ahead case. Nothing else needs to change.